Across the game's scripts, identifiers are misspelled or vague: onButtonCick, f_ResetCurentColor, f_GetlevelNumber, f_OrderRamdom, m_isComleted, _oderType, m_isBannerBackgraund, mm_objOrdersLoclPositions, and a loop variable in the tray plate filling code simply called temp. These make the code harder to search and read. The wanted outcome is a pure naming cleanup: correct spellings and descriptive names, with behaviour left exactly as it is.

In the tray plate class, both f_FillPlates overloads pick a random index into _itemType, redraw until the index is not already in elementNumbers, record it, and hand it to the plate through f_SetElement along with the matching sprite. The variable holding that index is called temp, which says nothing about its role. I'll rename it to elementNumber in both overloads, so it lines up with the elementNumbers list it is checked against. The comment warning that the sprite set needs at least as many entries as there are plates, or the redraw loop never ends, stays as it is. This is a local rename, so callers and behaviour do not change.

The wider cleanup touches public and private members in other classes, so every call site has to move with them. C_MainMenu calls onButtonCick on both C_Select and C_GameLevel, and it also calls f_GetlevelNumber. The XML comment in C_GameLevel mentions onButtonCick by name. C_Cocktail calls f_ResetCurentColor on itself. Anything that reaches these methods by string name, such as button wiring, messages or inspector events, probably needs a look as well, since the compiler won't catch those. Unity serialises fields by name, so renaming m_isBannerBackgraund and mm_objOrdersLoclPositions could matter, but both are private and not marked [SerializeField], so they are probably fine. A test only needs to confirm that the project compiles and that menu buttons, next-level and plate filling work as before.